Post lists should offer a long-press context menu on each post, so that actions like mute, report, delete, translate and copy can be reached from the screen. Sharing a post should also hand the post's link to the app directly, without going through a chooser.

Right now the list view gets its adapter and an item-click handler, but nothing registers it for a context menu. So a long press on a post does nothing. I'll register the list view for context menus only when the adapter is a ContentAdapter. Other adapters, like room lists, probably shouldn't show post actions. The menu-building and item-selection handlers probably exist elsewhere or need adding, and I still need to check them. The new tests call OpenContextMenu on a row and read an answer, so the menu items must line up with those expectations.

For sharing, the code wraps the ActionSend intent in Intent.CreateChooser with a localized "share" title. The share test reads the last opened intent and expects its Action to be ActionSend, with ExtraText set to ShareURL plus BoardNo. A chooser would change the intent's action, so I'll start the send intent directly.